When the lineup window is closed with the "Hide" event, the formation sent back with the event should be applied before the window hides. Today the cast on the event's payload probably fails at runtime, so the lineup change never reaches the lineup control.

In HxLineUp, the "Hide" branch reads EventParam through haxe.lang.Runtime.getField and casts it to Array<object> before passing it to LineUpControl.LineupChange. Then LineUpOut runs with 4. The payload is probably the non-generic global::Array, so the generic cast throws and the formation update never happens. I'll cast to global::Array instead. That means LineupChange has to accept that type, and I still need to check its signature and any other callers. Converting the array element by element at this call site would be the other route, but it would copy data and might not match what LineupChange wants.

The related M_Lineup and M_BattlePrepare code swaps direct (int) unboxing of TableId and HeroStarLevel for RuntimeServices.UnboxInt32. That is the same kind of boxed-value mismatch. A test should send a "Hide" event with a real EventParam array and check that LineupChange gets the formation before the window hides.